Uninstalling Astra Desk can leave its install folder behind. If the user takes more than a few seconds to dismiss the "Astra Desk was removed." message, the leftover files are not deleted. Removal should finish however long the user waits before clicking OK.

Today the uninstall path builds the `doomed` list, starting with `InstallDir`. If the user asked to purge, it probably also holds the settings folder. It then starts a hidden cmd.exe that runs `timeout /t 3 /nobreak` followed by `rmdir /s /q` for each entry. Only after that does it show the modal "Astra Desk was removed." box. The 3-second wait starts while the box is still up, so a slow click means cmd reaches `rmdir` while our exe is still running. The running exe can't be deleted, so it and its folder survive.

The simplest fix is to show the final message before starting the delayed removal. Then cmd's wait begins roughly as this process exits. Making the timeout longer only moves the race. Having cmd wait on our PID would be more robust, but it is more work than the problem needs. Quiet mode skips the box either way, so nothing changes there, and the purge prompt stays where it is. To test, leave the box open for well over 3 seconds, click OK, and confirm the install folder is gone.